Several local variables and fields in the wizard model code have misspelled or meaningless names, such as `rede` in the Rozliczenie validation, `supdate`, `overalErrors` and `_wizarFormPageToAdd`. These make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should stay exactly as it is.

In QuestionForm_SubWizardPodatekNaleznyZaplacony_Zaliczki_na_podatek_Rozliczenie_Validate, the list collecting validation messages is called `rede`. The name says nothing, so I am renaming it to `errors`. That name says what it holds and probably matches the other validators. The method still adds the single message, "Należy wybrać sposób w jaki zaliczki były odprowadzane", whenever `_p_Zaliczki_na_podatek_Rozliczenie_Sposob` is neither Miesięczne nor Kwartalne, and it still returns the array. I am leaving the condition alone. Its comment about the null-wrapper default describes current behaviour, and changing it would go beyond a rename.

The same cleanup covers the other files: `_wizarFormPageToAdd` and the XML comment that mentions it, `overalErrors`, and `supdate` becoming `updates`. Each of these is private or local, so no callers outside their files need touching. No new test is really needed. Building the project and running the existing validation tests should be enough to show that the messages and return values are unchanged.